Normalizing a vector in the chart graphics code is confusing. The normalize helper takes a target length, but every caller passes 1 just to get a unit vector, and it always works out the length itself, even where the caller already knows it. I want normalizing to mean dividing by a length the caller already has, plus a plain way to ask for a unit vector. Lighting normals, light direction, the orthographic eye and the local axes must come out unchanged, and a zero vector must stay zero.

Today GraphicsPlane.Normalize(a, length) reads a.huv and scales a by length / l, returning a untouched when that length is 0. In this file it is called with 1f in three places: the orthographic eye direction built from hpw and hpx, which is then multiplied by 100000f; the pie-slice normal in fnd, built from hqb and hqc; and the light direction from hqg minus hqa. Callers in the shapes code and the lighting/projection class (hqh, axisZ) also pass 1f. The second argument never varies, so it only gets in the way, and a caller that already has the length cannot hand it over.

I'm redefining Normalize to take the vector's known length and divide by it, leaving the vector alone when that length is 0. I'm also adding a one-argument unit helper that passes a.huv into it. Dividing by the length gives the same result as multiplying by 1 / l, so the eye vector and the normal and light vectors in fnd should come out the same, and a zero vector still comes back as zero.

The risk is that the old calls still compile. Normalize(x, 1f) would now divide by 1 and quietly return x unscaled. So every existing call with 1f has to move to the unit helper: the three in this file, ex and ey in the shapes code, hqh and axisZ. Any other callers in the project still need a search. Tests should pin three things: (3,4,0) becomes (0.6,0.8,0); a zero vector stays zero; and Normalize with an explicit length divides by that length rather than scaling to it.